Today the connection result event fires on a background thread, both when Connect finishes and when a lost link to the panel comes back. Subscribers such as UI forms then touch controls from the wrong thread. The outcome, and any later reconnection notice, should arrive on the thread that called Connect whenever that thread has a synchronization context.

Connect sets closed to false and starts a background thread that calls Open. It then invokes EventEndConnect directly with ConnectedMessage or FailedMessage. The reconnect loop, after sleeping ReconnectPause and reopening, also invokes EventEndConnect straight from its own thread with "Связь с прибором восстановлена". So every handler runs off the caller's thread, which is wrong for a UI form. I will capture SynchronizationContext.Current when Connect is called and route both raisings through one helper. The helper posts to that context, or invokes directly when there is none, so console and test callers with no context keep today's behaviour. I post rather than send, so the worker thread never blocks on a busy UI thread. The reopened callback still runs on the worker thread and I am not changing that.

There is an edge case. A reconnect reports through the context captured by the most recent Connect call, which is what the doc comment should say. A test should install a posting context, subscribe, connect, and assert that the handler saw that same context as current. Callers that marshal on their own side probably still need a look.